The opportunity screen's model filter lists every model in the database, including cars, even though its make filter offers only motorcycle makes. A user picking a model can therefore choose one, such as a Fiat Uno, whose make cannot be selected alongside it, and the list fills with irrelevant entries. The model list should show only the models of makes registered for the motorcycle vehicle type, in the same way the make list is restricted, so the two filters agree. A test should prove that a car model does not appear there.

Right now `Modelo.Carregar()` runs a plain select over `modelo` ordered by `mod_nom`, with no filter at all. The desktop form's `CarregarListas` fills `ccb_modelo` from it. The make filter `ccb_filtro1`, by contrast, comes from `new Marca().Pesquisar("MO")`. So the make list is limited by vehicle type and the model list is not. The cause is simply that the model query knows nothing about `marca_tipo`.

The fix belongs in the query. I'll give `Carregar` a vehicle-type parameter and join `modelo` to `marca_tipo` on `mar_cod`, keeping rows where `tip_vei_sig` matches, passed as `@tip_vei_sig`. The form then calls `Carregar("MO")`, which mirrors the make call. I could filter the loaded DataTable in the form against the makes already fetched, but that fetches every model and buries the rule in UI code. Changing the query's signature also makes the compiler point out every caller, so none keeps the unfiltered behaviour by accident. Those other callers of `Carregar()` still need a look, since each must now pick a type. Once the join is in, `mar_cod` exists in both tables, so the select list has to qualify it as `modelo.mar_cod`.

Edge cases: a make listed under more than one vehicle type appears once per type in `marca_tipo`. With a single-type filter the join gives one row per model, unless the same (make, type) pair is stored twice, and that probably cannot happen. A model whose make has no `marca_tipo` row drops out of the list, which is the intent. The sort by `mod_nom` stays.

In the test, I'll seed a car make (174 'Fiat', type 'CA') with model 1703 'Uno' next to the existing Honda and Yamaha models. Then I'll assert that the items of the `txt_campo4` CheckedComboBoxEdit are exactly "CB 500" and "MT-07", in that order. That checks three things: the car model is excluded, both motorcycle models are present, and the name ordering holds. I'll also extend the caption comment to say what the new check covers.